The pack reader misreads resource key strings that begin with the long 64-bit instance, such as "0x5a10000000000020-0x00b2d882-0x00000000". Pack tuning icon and overlay keys written this way come back wrong, probably as the default key. Such a string should parse to the same key as its type-group-instance form.

ParseResourceKey splits the string on its separators and looks at the length of the first token. If that token is ten characters or shorter, it reads the string as type-group-instance. If it is longer than ten characters, the code assumes group-instance-type. It builds the key with tokens[2] as type, tokens[0] as group and tokens[1] as instance. A first token longer than ten characters can only be the 64-bit instance, since a 32-bit value with "0x" is exactly ten characters. So that branch pushes a 16-digit value into uint.Parse for the group, which overflows. The bad-input path probably catches this and returns the default key.

I will keep the length check as it is. I will only change the long branch to read the string as instance-type-group: instance from tokens[0], type from tokens[1] and group from tokens[2]. I will also update the summary comment so it says the same thing. A test should call ParseResourceKey with the same key written in both layouts and check that both give an identical ResourceKey.